When a disabled member logs in with the correct password and their stored password is still an old MD5 hash, the login is refused, but their account record is still rewritten with a new salted hash. A refused login should leave the member record untouched.

After the credential check passes, the login method tests whether the stored password is an old MD5 hash using Utils.IsPasswordHash. If it is, it rehashes the supplied password with Utils.HashPassword and saves the member through MemberFactory.UpdateMember. Only after that does it check member.IsFobiden and return false with the disabled-account message. So a disabled account gets a database write during an attempt that ends in refusal. I want the upgrade to be a side effect of a successful login only.

The simplest fix is to move the IsFobiden check up so it runs right after the credential check and before the upgrade. The message text and the false return stay the same. Callers see no change, because the upgrade never changed the outcome. A test should cover three cases. A disabled member with an MD5 password gets the disabled message, and UpdateMember is not called. An enabled MD5 member still gets upgraded and logged in. A wrong password still gets the original error.